XML invoices signed as XAdES pass our own validation, but a standard XML-DSig verifier that reads the file as written, whitespace included, may not accept them. This is most likely to show up when the source file has real formatting: line breaks and indentation between elements. Signed XML must verify for any outside party that keeps the whitespace. Changing only whitespace in the signed part of a file must also make our own validation report it as no longer valid. Today the tests use a single-line invoice, so neither problem can surface.

The test helper writes every sample invoice as one line with no whitespace between elements. The XML signing test then only checks the result through our own loader: it must find one signature of type XAdES, with validity Valid and the expected certificate. A single-line document hides the difference between a signer that preserves whitespace and one that normalises it. My guess is that the signing path loads or re-serialises the document without preserving whitespace. The digest would then cover a different byte sequence from the one saved to disk. Our validator probably reads the file the same way, so it agrees with itself, while an independent verifier disagrees. I still need to confirm exactly where the whitespace is lost in the signing and validation code.

First I make the sample realistic. The invoice gets newlines and two-space indentation before the total. Next, after signing, the test checks the output as an outside verifier would. It loads the signed file into an XmlDocument with PreserveWhitespace set, finds the Signature element in the XML-DSig namespace, and asserts that SignedXml.CheckSignature passes. I use the framework's SignedXml rather than a second call into our own loader. Our loader is the very component that might share the signer's mistake, so it cannot serve as the independent check. This check covers the core XML-DSig signature only. The XAdES-specific properties are still covered by the existing assertions on our loader.

The tamper test needs a whitespace-only case. Today it flips the amount in the signed XML and a PDF key in the signed PDF. I add a copy of the signed XML and change only its indentation, from two spaces to four before the total element. The validator must then report something other than Valid. If whitespace were dropped on either side, this edit would go unnoticed, which is exactly the gap. The copy is made before the original is modified, so the copy has only the whitespace change and none of the amount change. The replacement expression checks for the copy first, so it never falls through to the amount or MediaBox branches.

The fix itself belongs in the signing code, and probably in the validation code too: both must keep whitespace when loading and when writing the output. I also need to check whether the signature's insertion adds or removes whitespace inside the signed content. The trailing newline and the XML declaration are an edge case. They are not part of the canonicalised element content, but the writer should not change the bytes between elements.